When loading the wallet/payout account fails on the payout account screen because of a connection error or a cancelled request, the preloader just disappears and nothing tells the user. The screen should show a clear "Connection error. Please try again." message so the user knows to retry.

In the completion callback for fetching the wallet account, the code runs on the UI thread, re-enables menu actions, hides the preloader, and then sets the spinner selection and PayoutAccountType from myWalletAccount. It never looks at getWalletAccountEventArgs.Error or Cancelled. A failed call therefore looks the same as a successful one, with whatever values myWalletAccount happens to hold. The withdraw screen gets the same treatment alongside this one, so the two screens show the same connection-error message.

I'll check Error != null || Cancelled after hiding the preloader. On failure I'll set the errorMsg TextView to the connection-error text and make it visible. The errorMsg id probably still needs to exist in this screen's layout, and I should confirm that. I'm leaving the spinner and PayoutAccountType assignments as they are, so they still run on failure. That depends on myWalletAccount being non-null at that point, and I should check this too. A test should simulate an error and a cancellation and check that the message becomes visible with that exact text.